In the Homes game, pausing in the middle of dragging an animal leaves things broken. The direction arrows stay on screen and the animal still counts as held after the finger lifts. Also, pressing and releasing an animal that is already placed can send it back to where some earlier dragged animal started, not to its own spot. Releases should always clear the drag, and placed animals should return to their own position.

When an animal is pressed, the press handler looks up the animal and sets _activeMc. It records _xStartAnimal and _yStartAnimal only further down, after the call that raises the clip to the top of _gameLayer. Placed animals probably leave the handler before that point. Their release would then return them to start coordinates left over from an earlier drag. I will record the start right after _activeMc is set, so every pressed animal has its own start.

OnAnimalMouseUp currently returns first when the game is not started or is paused. That skips resetting _isAnimalDown and skips DestroyArrows. A pause that comes mid-drag, such as the help tip opening, leaves the arrows up and the drag flag stuck. I will clear both before the paused check. I will keep the check itself, so a paused release still places nothing, and so the guard for other layers forwarding the same release, which returns early once _activeMc is null, is not reached while paused.

A test should pause during a drag, then release, and check that no arrows remain. It should also press and release a placed animal and check that it ends where it was.